The ArraySegment overloads of Compress and Decompress ignore the segment's offset and count and process the whole backing array. Decompress also returns a segment that overruns the buffer whenever startOffset is non-zero. Only the bytes the segment describes should be processed, and the result should stay in bounds.

Right now Compress(ArraySegment<byte>) passes input.Array straight to the byte[] overload, and Decompress does the same. Any caller whose segment covers only part of a pooled or shared buffer gets the whole array compressed or decompressed, including bytes outside the segment. For decompression that means garbage before or after the real payload, which probably breaks the stream or corrupts the output. I'll copy just input.Count bytes starting at input.Offset into a fresh array with Buffer.BlockCopy and hand that to the existing overloads. Changing the byte[] overloads to take offset and length would avoid the copy, but it reaches into more code. The copy keeps this fix small.

There is a second bug in Decompress. It builds the result as new ArraySegment(compressedBytes, startOffset, compressedBytes.Length). Any startOffset above zero makes offset plus count exceed the array length, and the ArraySegment constructor rejects that. The count has to be compressedBytes.Length - startOffset. Tests should check three things. A segment with a non-zero offset and a count shorter than the array should round-trip to exactly its own bytes. A non-zero startOffset should give a segment that ends at the array's end. A full-array segment should behave as it does today.